The fuel gauge logic in GameManager keeps a running total of fuel consumed in a field whose name, bumpFuelState, doesn't say what it holds. That makes the slider calculation hard to read next to fuelState. Rename the field to describe its meaning, with no change in behaviour.

Right now, once timer reaches 1, Update resets it and adds the player's rigidbody velocity magnitude to bumpFuelState. The slider then shows 1 minus bumpFuelState over fuelState, clamped to 0 when the accumulated amount reaches or exceeds fuelState. The field is really a running total of fuel consumed, but "bumpFuelState" reads like a second capacity or some bump-related flag. That is confusing beside fuelState, which the comment treats as the tank size ("fuelState 500 with 250 used"). I'm renaming it to usedFuel so the field name matches that comment.

It's a private field, so the rename probably stays inside this class. I still want to search the file for any other reference to it. The arithmetic, the >= comparison and the Debug.Log of fuelState stay exactly as they are. A test would only need to confirm the slider still reads 0.5 at half usage and 0 once usage reaches capacity.